The test host's script parser in GameHost relies on a one-letter helper, F, to turn script words into floats. The name says nothing about what it does, so anyone reading the command dispatch for tap, swipe, hold and tilt has to look up the helper. We want the helper renamed to say what it does, with parsing behaviour left exactly as it is.

In GameHost, the static helper F wraps float.Parse with CultureInfo.InvariantCulture. The command switch uses it for the coordinates of "tap", "swipe" and "hold" and for the x component of "tilt". Its only job is to give culture-independent parsing of script numbers. "F" hides that, and it reads almost like a format suffix. I will rename it to ParseFloat and update every call in the switch. The body stays as it is, so decimal points still parse the same way whatever the machine's locale. Integer arguments such as frame counts and swipe or hold durations still go through int.Parse directly. I won't widen the rename to cover those, because int.Parse isn't tied to culture in the same way here and the task is only about naming.

The helper is private to GameHost, but I should still search the project for other uses of F before renaming, in case something else in the class calls it. This is a pure rename, so no new test is needed. The existing scripted tests that tap, swipe, hold and tilt should keep passing unchanged. That they still compile and run confirms every call site was updated.